When the relay accepts the connection but never answers, fetching a relay list hangs forever. Reading a reply can block without limit. A stalled relay should not freeze the caller. The read should give up after a bounded wait and return whatever lines have arrived so far.

Today ReadRelayList bounds only the connect. It waits at most 1000 ms on BeginConnect and then writes the command line. After that it reads reply lines until END or until the stream closes. The read has no limit: if the relay connects but goes silent, ReadLine blocks indefinitely. The method already returns whatever was read so far if a later step throws. So all I need is to make a stalled read throw. I set ReceiveTimeout to 5000 on the TcpClient once it is connected and before GetStream, and the stream reads then honour it. The timeout applies to each read from the socket, not to the whole exchange, so a slow but steady relay still finishes.

The single-line reader in the other file has the same gap, and its comment claims ReadLine has no timeout. It needs the same setting and an updated comment. I also extend the summary here to mention the 5-second case. A test should check that a server which accepts and never replies makes the method return within roughly the timeout with the lines gathered so far.